Several engine tests each build the same 2D camera rig on the main camera by hand: the manager, start view, curves, fade image and four arrow images. The copies have drifted, since some use empty curves and others linear ones. Every test should get the rig from one shared place, so a change to the rig is made once.

Today ComputerEarTest adds a CameraManager2D to the camera inline. Through reflection it sets startView, curve, curveBack and fadeImage, and assigns a GameObject with an Image to each of rightArrow, leftArrow, UpArrow and DownArrow. The same block is copied into LabPowerTest, WordsSlatesTest and WaterPumpTest. RadioDoorsTest, HouseCoffinTest and HouseMasksTest hold it as private static helpers named Views2D and Cameras. The copies differ: the House tests use AnimationCurve.Linear(0, 0, 1, 1) and the rest use a default AnimationCurve. That difference could change how a view transition runs, so the shared version has to choose one curve. I should check that the choice doesn't break tests that depend on transition timing.

The tests already share scene builders through Rooms (Box, Sound, Inventory), so a Rooms.Cameras2D(cam, start) helper fits better than a base-class method on EngineTest. Each call site, the private helpers, and any Image imports left unused need updating. The existing tests that switch views should be enough to pin this down.